The monthly report detail spread does not show row values in the places the layout template expects. The template finds its cells by data column name, but the spread's columns carry no such names. So the template's bindings come up empty. Each detail column should be named after the matching field of the row item and display that field, so the template-driven layout fills correctly.

Right now the detail spread's columns are positioned by the COL_GEPDAT order, but nothing gives them a Name or a DataField. The layout template resolves cells through DataColumnName, which looks up columns by name. With unnamed columns those lookups find nothing, and no row value from UdtIOGeppoDetail shows through. The fix is a static table with one entry per column in COL_GEPDAT order, holding the row property name. Then, in the setup method after the existing switch, I walk that table. For each non-null entry I set the column's Name and a BindingDataField that binds to the same property. I prefer one ordered table over scattering names across the IOGeppoDetailClmInx handling, because the template depends on exact names and a single table keeps that dependency easy to check.

Some columns have no backing field, so their entries are null and I skip them. They stay unnamed. The loop is bounded by both the table length and spread.Columns.Count, so a length mismatch cannot index past either one. That bound also means a wrong count would silently misalign names rather than fail, so the table order still needs checking against COL_GEPDAT. A test should confirm that a few columns, such as the first (ZOKUSEI) and the trailing PROGRESS_*_KG ones, carry the right Name and binding path, and that null slots stay unnamed.